Failed tasks, and tasks aborted with an error, currently get a status of their own (value 14, "Failed") rather than the existing aborted status. Code that handles aborted tasks probably never sees them. Both outcomes should be recorded as the ordinary aborted status.

Right now the status enum has a real member `Failed = 14` with its own "Failed" description, and the compatibility alias `AbortedWithError` points at it. Any code writing `Failed` or `AbortedWithError` therefore stores 14. I infer the rest of the system treats a broken task as `Aborted` and probably doesn't handle 14, so these tasks fall through. The fix is to drop the separate member and turn `Failed` into another alias. It joins the block commented as names other parts use, next to `Cancelled = Canceled`, and both `Failed` and `AbortedWithError` resolve to `Aborted`.

I keep `Failed` as an alias rather than deleting it, so existing references still compile. I also don't invent a new code. Because these are aliases, `ToString` and description lookups on that value may return any of the names that share it, so anything relying on those strings needs a look. Records already stored with 14 will no longer map to a named member, and that also needs checking. A test should pin `Failed == Aborted` and `AbortedWithError == Aborted`, and confirm that no member has the value 14.